The airport-finder unit tests call the nearest and distance lookups directly, with a hand-set position and phrase segments padded with empty strings. Nothing real ever sends that. The airport jobs should be tested the way the host runs them, with the words of an actual spoken phrase. Only the narrow edge cases should stay here, so the same behaviour isn't asserted twice against different setups.

Today these tests set a position, the named-airport ones fill `_proxy.Command.Segments` with three empty strings followed by the airport name, and all of them call `FindAirport.NearestOrDistance`. They then check `Globals.DraroNoRunway` and the exact spoken lines. The nearest test pins osan, suwon and kunsan with bearings and mileages. The named test pins kunsan at 74 miles. Those expectations depend on this file's own airport setup and on segments the host never produces. The job tests are moving to the full host path: `VA_Init1`, `InitProfile` generating the theater's airport data, then `VA_Invoke1` with the shipped command table and the phrase's segments. The ordinary nearest and distance cases probably belong there, so I'll drop `NearestAirportsFromPosition` and `DistanceAndBearingToNamedAirport` here rather than keep two versions that could drift apart.

I'll keep the edge cases that are awkward to reach through a spoken command. `NearestSkipsRedAirportsWhenOnlyBlue` stays as it is. `UnknownNamedAirportClearsTheSelection` stays but gets realistic segments: "distance", "to", "airport", "nowhere". That way the name is read from the fourth segment of a plausible phrase rather than a padded list. The test should still pin that an unknown name is returned as given and that the selection is cleared. I still need to confirm that the job tests really cover the removed nearest and named-distance cases, including what gets spoken and the runway selection.